The generated Tendering controller can fail during the Index phase when model storage is enabled but no model exists yet, because bound arguments are processed against a missing model. Separately, the cached history repeater reference is not released when other cached element references are cleared, so stale state could leak between requests.

In the Index phase setup, the controller stores phaseIndex in _indexPhaseIndex and then, when ModelStorageEnabled is true, calls ProcessIndexBoundArguments and UpdateCurrentContextUrl. The comment says the arguments are copied into the model, so these calls probably assume Model is non-null. If this runs before a model has been created or loaded, they would likely dereference null. The arguments stay in their fields regardless, so I only need to skip the copy when there is no model. I'll extend the condition to ModelStorageEnabled && Model != null rather than creating a model here, since model creation belongs elsewhere and the existing comment already accepts the fields-only path.

In the reset routine that nulls the cached element fields, _divAllHistory is cleared but its child _divAllHistoryRptHistory is not. I'll null it alongside. A test should run the Index phase with storage enabled and a null Model and expect no exception and the fields still set.